The call-control event and device-domain enums have been renamed to PascalCase: event names now carry an "Event" suffix, such as CallDivertedEvent, and domains are Internal and External. The queue statistics code still uses the old member names and no longer builds. Update it so queue statistics compile and keep working.

The queue statistics handler still refers to the old enum members. It checks DeviceDomain.INTERNAL when deciding whether an answered call's caller DN should be looked up in the ANI table. It switches on EventType.Diverted for the divert case. The ANI helper compares against DeviceDomain.EXTERNAL to return the caller's own Dn. Those members are gone after the rename, so this file has to follow. The new names are DeviceDomain.Internal, DeviceDomain.External and EventType.CallDivertedEvent, matching what the event metadata, call life-cycle and record-linking code now use.

I am keeping this a pure rename. I won't restructure the switch or add compatibility aliases on the enums. Aliases would keep two spellings alive when every consumer is being updated anyway. Behaviour should not change. Internal callers are still looked up through DeviceManager.GetANI, external callers keep their own Dn, and diverted events are still cast to CallDivertedEvent. Other switches in this file may use old event names too, so I still need to check them. A test should assert that a diverted event reaches the divert branch, and that internal and external callers resolve their ANI as before.